The test that adds and clones devices through the device properties dialog writes a template file named "Added.gxt" next to the device's template and never removes it. It should save the device's template at the device's own template path and remove it afterwards.

At the start, DevicesAreAddedAndClonedThroughTheDevicePropertiesDialog saves m_Device as a template to Path.Combine(Path.GetDirectoryName(m_Device.DeviceTemplatePath), "Added.gxt") with the "Meter" protocol. The file stays there after the test, so it probably shows up in later runs and other tests as one more template. Its name also does not match the path the device itself points at. The dialog now preselects the device type whenever it is opened on a device. So the template that describes this device is probably best stored where DeviceTemplatePath says, which lets the dialog and the device resolve the same type.

I save to m_Device.DeviceTemplatePath directly, not to a made-up sibling name. At the end of the test, after the clone assertions, I delete that file with File.Delete. That still runs before the fixture's Dispose frees the device. The test's checks stay as they are: three devices in m_Group after cloning, and "Meter 1" as the text of the third node under the group.